The customer search dialog can miss customers. It searches a list that is read once and then kept in memory, so a customer created after that read does not turn up. That customer might come from the customer screen or another till. Each search should look through the current customer list from the server, so that someone just created can be found and chosen straight away.

Today uc_buscar_clientes overrides bind() only to call new ListasDatos().dameLista<clienteDto>(true), which warms the shared list once. buscarButton_Click then asks dameLista<clienteDto>(true) again and filters it with coincide against the typed words. The true flag probably means "load if not yet loaded", so after the first read every search runs on a snapshot. A customer added later through ld.Nuevo, or from another terminal, is never matched. Staleness is the cause, not the matching itself. The fix is to call LD.cargaLista<clienteDto>() in buscarButton_Click, after splitting the typed words and before reading the list. That way each press of Buscar reloads from the server. The bind() override has no other purpose, so I drop it along with the one-time load. I also update the header comment, which still says the list is held in memory. The cost is one round trip per search, which I accept because searches are user-driven and infrequent. Keeping the cache and invalidating it on Nuevo would not catch customers created by other tills.

A test should create a customer with a unique name and then search. It can search with an empty string or with that name. It should find the new customer in clienteDtoBindingSource, pick it with Aceptar, and confirm that uc_clientes then loads that customer's addresses. The caller that returns the chosen customer also needs a look so that it still returns a customer and not null.